The VSTA integration code has small readability problems. A project file name is held in a variable named `intFileName`, which is unclear. The generated macro name is stored in a temporary only to be returned on the next line. The code should read more plainly, with its behaviour unchanged.

In the loop that sets up the post-build deployment, each project's `FileName` goes into `intFileName` and is compared case-insensitively with `MacroProjectFilePath` to find the macro project. The "int" prefix says nothing useful, so `fileName` is the plainer name. Further down, the result of `VstaDesignTimeIntegration.GenerateMacroName(codeClass)` is assigned to `macroName` and then returned at once. Returning the call directly removes that step, and the comment above it already says what the value is.

Both edits are purely cosmetic. The comparison, its `StringComparison.OrdinalIgnoreCase` mode and the returned value stay the same, so no new test is needed. The existing behaviour of matching the macro project and generating a unique macro name should still hold. I need to check that `intFileName` is not used anywhere else in that loop body after the rename. I am making the same kind of tidy-up in the host and command-emitting code at the same time.